The parsers for the 7a response frames misbehave in two ways. Frames that are only slightly too short get past the up-front length check and then fail on indexing instead of returning null the way other short frames do. Separately, on machines whose regional settings use a comma as the decimal separator, the AC and DC current values come out wrong or throw, because the "whole.fraction" text built from the frame bytes is read using the local culture. Short frames should give null cleanly, and the current values should parse the same way on every machine.

Each 7a parser starts with a guard that returns null if the byte array is null or shorter than 6. The comment in the first parser says byte 6 is the page length and sizes the whole frame, and that byte 6 has to exist before it is read. With a minimum of 6, though, a 6-byte array passes the guard and index 6 is out of range. A 7-byte array passes too. The header read right after the guard probably touches byte 7 as well, so I will check that when I make the edit. Either way, the guard does not protect what it claims to. A frame that should give null throws an index exception instead, and callers that expect null for undersized input are not ready for that.

I am raising the minimum to 8 in every parser that uses the same pattern, not just the first. That covers ODU_7a_1, ODU_7a_2_0, both ODU_7a_A6 variants (IDU and SYS), and ODU_7a_200. They share the same header layout, so leaving any one at 6 would keep the same hole. I also need to update the comment in the first parser so it states the new minimum. Later bounds in each parser are tied to dataLength, for example checks like dataLength >= (28 + 3), and those stay as they are.

The second problem is in the AC and DC current fields of ODU_7a_1. Each one builds a string from two bytes printed as two-digit hex, then a literal ".", then a third byte, and passes it to double.Parse with no culture. That uses the current culture. On a system where "." is not the decimal separator, the value is either read as a grouping separator, which silently gives a number a hundred times too large, or it throws. The literal dot is part of the format the code builds, so the format is fixed and must be parsed with InvariantCulture.

I considered setting the thread or application culture once at startup instead. That would hide the dependency and could change how other code formats text for display. Rewriting each value as arithmetic on the bytes would also avoid strings, but it is a bigger change to a decoding scheme I want to keep intact. Passing CultureInfo.InvariantCulture at each of the eight double.Parse calls is local, obvious, and needs only a using for System.Globalization. The outer Convert.ToDouble is redundant, but harmless, and I will leave it.

This does not change what happens when a byte has a nibble from a to f. The existing comment already says that gives letters double.Parse cannot read, and it throws FormatException. That still needs its own look. It is a separate problem from the culture issue, and I am not claiming to fix it here.

Tests should cover these cases for each of the five parsers:
- null returns null.
- Arrays of length 6 and 7 return null without throwing.
- An 8-byte array gets past the guard. What it returns after that depends on the page length in byte 6, so that test should build a valid header.

For parsing, I would run ODU_7a_1 on a frame with known BCD-style current bytes under a comma-decimal culture such as de-DE. The test should check that Host_AC_electric and the other current fields match the values parsed under the invariant culture. It should also restore the thread culture afterwards.